Callers across the code refer to cache policies by names that describe what they want from the cache, such as ForceRefresh, StaleNoRefresh or MemoryElseDownload. The cache policy enum does not define these names, so that code does not build. Each name should resolve to the existing policy it means, with no change to how any policy behaves.

The cache policy enum names its policies by mechanism: Inherit, NoCache, CacheOnly, CacheAndRefresh = 3, CacheThenRefresh = 4 and Discard = 5. The callers name policies by intent. Several of those intents are the same policy. ForceRefresh, DoNotUseCacheAndCacheResponse, Update and RefreshWhenTriggered all mean "always ask the source, but still cache the response", which is NoCache. StaleNoRefresh is CacheOnly. PerRequest is Inherit. MemoryElseDownload reads as CacheThenRefresh. CacheFirstThenUpdateCache and RefreshElseRetrieveElseFetch read as CacheAndRefresh. I still need to check the cache code to confirm that these two mappings match what those policies actually do.

I am making these names aliases with the same underlying values, not new members. New members would force every switch and handler over this enum to learn them, and the behaviour would not differ. The other enums changed alongside this one also get aliases, next to new members, for example OK = Ok and Matched = Valid. Aliasing has costs. A switch that lists two aliases of one value fails to compile. Enum.GetValues returns duplicate entries. ToString may print either name. I will check any code that reflects over or prints this enum. A test should pin each alias to its target value and confirm that Discard and the original values stay unchanged.